Several test classes each carry their own identical copy of the reflection helper that plants an asset in the loader's cache under a path. One more class carries it again under another name and argument order. The copies can drift apart, and if the loader's cache changes, every one has to be fixed by hand. The tests should share a single definition.

Today this test class, GameplayBTests and two other test classes each define their own static helper. It reads the private static assetByPath dictionary on asset_list by reflection, stores the object under the path, and returns an AssetRef_s<T> for that path. DataTests has the same body under the name Ref, with the asset and path arguments swapped. The duplication has no cause except copy-paste. A base class would clash with the attributes and the existing Field helpers these classes already have. So I'll move the helper into a single internal static class, TestAssets, and bring it in with a using static directive, so calls to Asset(...) compile unchanged.

DataTests keeps Ref as a one-line forward so its call sites and argument order stay the same. The System.Reflection and System.Collections.Generic usings may become unused in some files, but that is harmless. No behaviour changes. The existing tests are the check: they should still build and pass, and that confirms the shared helper resolves everywhere the old copies were called.